When calculating an at-cost fee fails, the code still goes ahead and saves the fee and opens a transaction as long as quantity and total are non-zero. Separately, a failed commit during a deposit refund goes unreported. Failures at either step should stop the work or reach the caller.

In the at-cost fee path, oResult gathers the outcome of CalculateTotalAmount(true). The check that follows looks only at Quantity and TotalAmount being non-zero, so a failed calculation can still lead to saving the fee and updating the case's last activity under a transaction. The fix is to also require oResult.IsSuccess at that gate. A zero-quantity or zero-total fee is still skipped, as the comment says, and no transaction is opened. I leave the other branches alone.

In the refund path, RollBackTransaction's result is already added into oResult, but CommitTransaction("RefundDeposit") is called and its result thrown away. A commit failure would then report success. I add its result into oResult the same way, which matches the rollback branch. A test should show that a failing calculation opens no transaction and saves no fee, and that a failing commit during a refund comes back as a failure.